The mail-list provider's document search calls GetExplorerViewInformation and FillCustomColumnsProperties through the path Model.HierachyItems.Organization.OrganizationHierachy. That qualified name does not resolve to the class that has these shared helpers, so the code does not bind. The search should reach the real helpers, so that documents found by mail-list type and date range still get their custom explorer columns and the project builds.

Before the reader opens, LoadDocumentsByMailListTypeId looks up the explorer view once through GetExplorerViewInformation. Each Document it builds then goes to FillCustomColumnsProperties along with the column lists, the field-to-type dictionary and the field lists from that lookup. Both calls are qualified as Model.HierachyItems.Organization.OrganizationHierachy, but the helpers are defined in the database provider's OrganizationHierachy. The project has several similarly named namespaces: Model.OrganizationHierachy, Model.Document versus HierachyItems.Organization.Document, and more than one OrganizationalUnit. Inside the Model.Providers.Database.MailList namespace, a relative name like that probably resolves to the wrong place or to nothing. Other files being touched alongside this one show the same kind of ambiguity: provider properties such as Part, Item and DocumentMailList get cast to their concrete database types, and OrganizationalUnit gets fully qualified.

I could add an Imports alias, but a single Global.GartaNia.Fundamentals.Model.Providers.Database.OrganizationHierachy prefix on each call is explicit and can't be shadowed by a nearer namespace. It also matches how the other call sites are being written. The arguments stay as they are, including the CType of resultItems.Last() to HierachyItems.Organization.Document, so behaviour should not change. The fix is done when the project compiles. A useful test is to run a mail-list search whose explorer view has custom columns and check that each returned Document has its custom column values filled in.